When an animation starts partway through, events that should already have passed are judged wrongly. This happens because the start-up check compares event times on a different scale from the one the per-frame update uses. Events on looping clips can fire at the wrong moment or be skipped. Both checks should use the same time base.

Right now, when the event list for an AnimationState is set up, each AnimationEventData time is compared against animState.normalizedTime. A looping clip pushes an already-passed event forward by adding 1, and any other clip sends it to skipEvnetDataList. The comment above that block says UpdateEvent matches the same event times against time in seconds. That means the event times are seconds and the setup check is mixing units. For any clip whose length isn't 1, the "already passed" test is wrong, and a +1 push lands at the wrong point in the next cycle.

I'm keeping seconds as the single unit rather than moving UpdateEvent to normalized time. The stored event data is already read in seconds there. So the comparison switches to animState.time, and the loop push becomes animState.length. The comment needs updating to say both places now use seconds. One edge case remains: ListExtensions.Clone might be shallow, and if so, changing time would also change the shared AnimationEventData in _animEventData. That is worth a look.

A test should start a looping clip whose length is not 1, partway through. It should check that an event before the start time fires one length later. For a non-looping clip, the same event should be skipped.